Zooming in or out on the ticker grid does not resize the text in the data cells, even though the grid's font size changes and the new zoom level is saved to the workspace. Users expect the cell contents to grow and shrink with each zoom step.

Today the zoom-in and zoom-out handlers change m_nCurrentFont by 2 and give m_dgvGridView a new Font of that size, keeping the font's name and style. The zoom is then copied into m_objVisualSettingWorkSpace so that saving the workspace keeps it. A DataGridView's cells only pick up the control's Font when DefaultCellStyle has no font of its own. In this grid a cell style font is probably set somewhere else, maybe at setup or when workspace settings load, so the cells keep their old size while the control font changes.

The smallest fix is to set m_dgvGridView.DefaultCellStyle.Font to the new grid font right after it is assigned, in both handlers. Clearing the cell style font instead might undo other styling, so I'd rather set it directly. Column or row styles that set their own font would still override this, and that is worth checking. A test should zoom in and out and confirm the cell font size follows m_nCurrentFont each time.